Extruded members with concave profiles, such as angle sections, render with some side faces flipped. Every side face is oriented away from the member's axis midpoint. That works for convex sections, but the inner legs of an angle come out facing inward, so they shade wrongly or disappear under back-face culling. Every side face should face out of the material.

Today each pair of side triangles goes through AddTriOutward with a single reference point, center, which sits halfway along the axis. That is a proxy for "inside" that only holds when the profile is convex. On an angle, the inner faces of the legs have the axis-midpoint on their outward side, so they get flipped. The cue I can trust is the profile's own winding. I build a face from the ring pA, take its Newell normal with FaceNormal, and cross each edge with it. For a consistently wound polygon, edge × normal points out of the material on every edge, concave ones included. So I make a per-edge inside point: the midpoint of pA[i] and pB[j], shifted by the negative of that cross product. I keep AddTriOutward rather than winding the triangles directly, because it still orients correctly when handed a correct reference point.

The edge vector's length sets the offset distance. That is fine, since only the side of the face matters. Degenerate zero-length edges would give a zero offset and need a look. A test should extrude an L profile and check that every side normal points away from the solid, in both winding directions.